The guild list tests reach a guild's detail by picking its row straight out of the "All guilds" list. That only works while the guild happens to be among the rows the list shows in its view. Once other players have made many guilds, the wanted one may not be loaded there, and the tests fail for reasons unrelated to guilds. The tests should find the guild by name through the list's search, the way a real player would. They should also leave the list panel clean afterwards.

Today OpenTheDetailOf taps the guild building, waits for AllGuildListPanel and scans Rows(list, "list/grid") for the row whose "name" label matches. It then notifies OnClick on that row. The list only holds the rows in its view, so with many guilds the Find can come back null and the tap never happens. I'll type the name into the panel's "search_input" UIInput and tap "search". I wait until a row with that name appears in "search_list/grid", then click that row instead of one from the plain grid. Waiting on Exists before the Find means the Find can't hit a null, and the search reply can arrive late without breaking anything. I keep the out parameter as the same panel, so the callers still get the list to close.

Searching leaves state behind: the input still holds the name and search_list is still active. ApplyAndClose has to undo that before CloseToTheMainScreen. After the detail's back, I'll tap "stop_search" and wait until the input value is empty and the search_list object is no longer activeSelf. That pins down that stopping really clears the search, and it avoids a later test opening the list in search mode. The doc comments need updating to say the guild is found by name and the search is stopped on the way out.